After scrolling the arcade hall or the token exchange list and then refreshing or buying, the rebuilt list does not start at the top. Reused hall rows also keep the previous game's description and clickability. Lists should start at the top and each row should show its own game's state.

The test base class can already read label text from a layer's shown rows, but tests have no way to ask which rows sit inside the panel's visible clip area. After a refresh or a buy, the layer rebuilds its grid. The panel keeps its old scroll offset, so the user sees the middle of the new list. I plan to add a helper, `InView(layer)`, that takes the UIPanel on the layer's "/Scroll" and the "/Scroll/Grid" transform. It keeps the active children whose localPosition.y lies within half of clipRange.w of clipRange.y. That checks visibility by clip geometry and does not depend on row names, which stay the same when rows are reused.

The fix in the interfaces is to reset the draggable panel right after `Reposition`, before the original Y is recorded, so that later offsets start from the top. PlayItemPrefab also has to clear the content text for stat "3" and turn its colliders back on for stat "1". Tests should scroll, refresh or buy, scroll by a fixed amount, and check that exactly the expected IDs are in view.